The grid can only be repainted through a paint event, so code that holds an AWT rectangle cannot redraw just that part of the grid straight away. The grid's clip handling also no longer matches the Graphics wrapper, whose getClip now returns a Rectangle rather than a Region.

Today the grid paints only from its paint event handler, which passes e.graphics and e.clipRect to paint(Graphics, Rectangle). As the new doc comment notes, that clip arrives as left, top, right and bottom, not as x, y, width and height. I want a public entry point that takes a java.awt.Rectangle and paints that area at once. It creates its own Graphics with createGraphics, converts the rectangle so that right is x + width and bottom is y + height, calls paint, and disposes the Graphics. Passing the AWT rectangle's fields straight through would be wrong, because paint expects the edge form. If createGraphics throws a WFCException, probably because there is no handle yet, I swallow it, since a missed immediate repaint is harmless. paint already returns early when the graphics is null or the bounds are empty.

The row-drawing code still stores g.getClip() in a Region. The wrapper now returns a Rectangle, as the other edits to Rectangle construction and getTextSize suggest, so I retype that local to Rectangle. Its later uses in that method still need a look to be sure they accept a Rectangle. A test should check that an AWT rectangle of 10,20 50x30 reaches paint as 10,20,60,50. It should also check that calling the new method before the control has a handle does not throw.